In PreloadIssueScope's relevance check, the fallback branch parses an issue's period into a variable named `celda`. That name is unclear and says nothing about what the value is, which makes the rule harder to follow. Rename it so the code reads plainly as "the first day of the issue's period", with no change in behavior.

The relevance method first looks for the issue's UUID among the loaded documents, then among the paper's retentions. If neither matches, it falls back to the issue's own Period string. It tries to parse that string with the exact "yyyy-MM" format under the invariant culture. If parsing fails, the issue counts as relevant. If it succeeds, the parsed date goes to Within together with First(concept). The out variable holding that date is called `celda`. The name is unclear and does not describe the value, which is the start of the issue's period. So a reader has to work out what is being compared, even though a comment right above already explains the rule.

I'll rename it to `periodStart`. It is a local scoped to a single expression, so nothing else in the method or file refers to it. No other code needs to change, and I'm not reworking the condition or the comment. Behavior is identical. Any existing tests on this fallback should still pass unchanged.